For a dress with an Empire bodice and a Knife Pleats skirt, the pleated skirt piece comes out the same length whatever Skirt Length is picked. At Mini it should hang from the empire waist down to the Mini hem, like the other skirt styles. Right now the skirt size is wrong for every Skirt Length choice except the one that happens to match the bodice's length.

In modSkirtStyles, the Empire branch of the knife-pleat drafting sets FWaist from gdEmpireFWaistLength plus gdEmpireBWaistLength. It sets dFinLen from udtSetting.FinLength plus udtSetting.RaiseWaist. FinLength seems to be the bodice's finished length, so Skirt Length has no effect on it, and the pleated piece gets the same height at every Skirt Length. The Case Else branch also uses FinLength. I'm leaving that branch as it is because this task is about the Empire case. The fix is to use udtSetting.SkirtFinLength plus RaiseWaist. RaiseWaist still covers the stretch from the empire seam down to the natural waist, and SkirtFinLength covers the rest down to the hem. I should check whether other Empire skirt styles in the module make the same mistake.

A screen test should pin this down. It opens screen 3 and clicks optBodLength3, optDressSkirt7 and optSkirtLength1 (Empire, Knife Pleats, Mini). Then it walks the CAD entities on layer 108 drawn in colLFront and takes the lowest y0 and highest y1 across their extents. That vertical span should equal SkirtFinLength plus RaiseWaist, rounded to three places. Filtering by both layer and colour keeps seam allowances and other outlines out of the span. Comparing against the live udtSetting values keeps the test tied to the settings the screen actually used.